The account tests that read the program's "items" listing are brittle. They only count or find an entry when the path comes right after a "> " prompt marker, which ties them to one exact line layout. The reconnect test is also fragile. If the press of the reconnect menu never shows up in the output, it fails with an unhelpful substring error. Its check that the menu closed still runs over the press line itself. The tests should match listed paths no matter what prefix comes before them, and should fail with the captured output when something is missing.

Today the world-recovery test counts occurrences of "> " plus c_strEntry followed by a newline in the captured output. After the first town it expects exactly one, and before the switch two. It then looks for "> TK2D/Parent Object/HUD/" in the tail after the last "> press ". The reconnect test waits for "> TK2D/Parent Object/Menu Reconnect/". All of these assume the "> " marker sits directly in front of the listed path. That is probably true only for some lines of an items dump, such as the first line after the prompt, or only under one particular layout. As a result the counts measure the prompt's placement as much as the presence of the item.

My fix is to anchor on a single space before the path and keep the trailing newline. The space still stops the match from landing in the middle of a longer path, because these paths begin with "TK2D/" or the full recovery prefix. It accepts any marker or indentation before the path. I considered matching the bare path with no leading character, but the space is cheap insurance against a longer path that happens to end in the same text. I keep iSwitch based on "> press ", because command echoes really do carry the prompt, and that split is what separates the state before the switch from the state after it.

The reconnect test has two separate problems. First, strOutput.IndexOf for the "> press TK2D/Parent Object/Menu Reconnect/" echo can return -1. Substring(-1) then throws an exception that says nothing about what the program actually printed. I'll store the index, assert it is greater than zero with strOutput as the message, and only then slice. Second, the current slice starts at the press echo, and that line itself contains "Menu Reconnect/". That is why the old assertion had to skip ahead with Substring(1) and match the prompt-prefixed path. I'll start the slice at the newline after the press, found with IndexOf('\n', iPress). Then the remainder has only output produced after the press. I can assert plainly that "Menu Reconnect/" does not appear anywhere in it, with no prefix assumption and no off-by-one trick. One edge case: if the press echo is the last line with no newline after it, IndexOf returns -1 and Substring throws again. Since "frames 300" and "items" are typed after the press, a following newline should always exist.

While here I'll drop c_strSettings. It appears to be dead, since the navigation to settings is spelled out in ary_strToSettings, but I still need to grep the class to confirm nothing refers to it before deleting it. The other assertions, the Contains check for the ChangeName confirm button taking no press, the NullReferenceException and "Exception" checks, and the lock-guarded ownership checks, stay as they are.

The tests should pin down the behaviour, not the formatting. There should be exactly one recovery entry before a second town exists and two after. After switching, the HUD should be listed and the world should have a new owner with two towns. After the reload press following a server restart, the main menu button should be listed and the reconnect menu should not appear again. A missing press echo should surface as an assertion failure that carries the whole output.